The rank manager no longer builds against the current popup manager. Its four error popups, raised when a rank request fails, still pass a button-type value that the popup manager has dropped while other callers move to its new naming. These failures should keep showing the same localized error title and description with a single OK button, and the file should compile again. This matters because a compile error here breaks the whole build, and users must still be told when ranking data cannot be loaded.

Four rank methods share the same failure branch. When the result is false, each calls UI_PopupMgr.CreatePopup with the POPUP_ERROR title, the POPUP_ERROR_DESC text and UI_PopupMgr.POPUP_BUTTON.OK, then returns result. The popup manager's button-type naming is being unified. Other callers are switching from ePopupType.OK and PopupType.OK to UI_PopupMgr.POPUP_OK, so POPUP_BUTTON.OK probably no longer exists and these four calls are what break.

I could swap in POPUP_OK, as the aquarium and treasure-mode code does. Because these popups only need the plain OK case, I'd rather drop the third argument and use the title-and-description overload, which is probably meant to give a single OK button. That keeps the calls short and ties them to no particular button name. Before relying on it, I need to confirm that a two-string CreatePopup overload exists, that it really defaults to one OK button, and that no other overload takes two strings and would make the call ambiguous or pick a different layout. The surrounding logic, the localized text IDs and the returned result stay exactly as they are.

I also have to search the rest of this file for any other use of POPUP_BUTTON, since only these four failure branches are part of the change and a missed one would still break the build. Other systems with the same pattern likely need the same treatment. The first check is a clean compile. After that, a test should force a rank request to fail and confirm that the error popup appears with the expected title and description, has only one OK button that closes it, and that the method still returns false.